The machine-activation test waits on its background task by blocking the test thread, which can starve or stall the test runner. It should wait without blocking, still fail if activation takes over two minutes, and report any exception cleanly.

Today ActivateMachine_SignsTheUserInAndIsRefusedByTheLicenceCheck starts m.ActivateMachine on Task.Run. It blocks with run.Wait(120000), asserts that returned true, then reads run.Result. Blocking a test thread on a task is a known anti-pattern under xunit and can stall the runner. Also, Result wraps any failure from ActivateMachine in an AggregateException, so the real error is hidden. I'll make the method async Task. It races run against Task.Delay(120000) with Task.WhenAny, asserts that run won with Assert.Same, then awaits run to get the R.Forbidden result. WaitAsync would be shorter, but I'm not sure which framework the tests target, so WhenAny is the portable choice.

Edge cases: the delay timer keeps running after a fast success, which is harmless. On a timeout, the activation keeps running in the background, just as it did before. id and secret are captured locals, so the later checks still see what the lambda wrote. The assertions should stay as they are: the R.Forbidden result, an empty id, the claim name "alice", and no stored machine credentials. Other tests that block on tasks the same way probably need the same treatment; that still needs a look.